The D-TEF, SiTef, PayGo Wi-Fi and Auttar terminal flows and the till's finishing code record a POS pre-sale's situation under different names for the same state. A pre-sale marked approved, effected or finished with receipts is not recognised as finished. One marked "payment made" is not recognised as paid and waiting to be finished. Failed prints and fiscal-receipt waits are split the same way. As a result, pre-sales are finished wrongly or not at all, depending on which terminal wrote them. Every spelling of one situation should be treated as that same situation everywhere.

Today `StatusPreVendaTEF` gives every name its own number. For example, Aprovada is 4, FinalizadoComSucesso is 19, VendaEfetivada is 37, Finalizada is 15, PagamentoEfetuado is 28 and PagamentoProcessadoTEF is 29. Any comparison against one spelling silently misses the others. So a pre-sale that one controller saved as PagamentoEfetuado is probably not picked up by code that waits for PagamentoProcessadoTEF. A pre-sale ended as ImpressaoTEFConcluida does not count as Finalizada either.

The cause is that the names are really synonyms coming from different controllers and till versions, yet they are modelled as distinct states. The groups are:
- Finalizada: FinalizadoComSucesso, FinalizadaComComprovantes, VendaEfetivada, ImpressaoTEFConcluida and Aprovada.
- AguardandoComprovanteFiscal: FinalizadaSemComprovantes.
- EmAndamento: ProcessandoEmissaoComprovanteFiscal.
- ErroNaImpressao: ErroImpressaoVenda and ImpressaoFalhaDevidoErro.
- PagamentoProcessadoTEF: PagamentoEfetuado.
- EmCaptura: CapturandoPagamento.

I will make each alias equal to its canonical member, so the enum holds one number per situation. I will also add a header comment that records the groups. The related enums (`TiposTEF`, `TiposComunicacaoTEF`, `SistemasTEF` and the payment terms) get the same treatment.

I could instead normalise the value at every write site, or add a translation helper used before each comparison. Either approach spreads the knowledge across all the controllers and versions, and each new call site could forget it. Aliasing in the enum keeps every existing name compiling and makes all comparisons agree at once. The canonical members keep their current numbers.

Several edge cases need checking:
- Any `switch` with case labels on two names that now share a value will fail to compile as duplicate cases. I need to search for these and merge the branches.
- `ToString()` or enum-name lookups on an aliased value may return any of the names, so anything that persists or displays the name needs a look.
- Rows already stored with the retired numbers (4, 8, 13, 16, 18, 19, 22, 25, 28, 34, 37) will no longer match a named member. Those probably need a data update mapping them to the canonical numbers, or the reading code must tolerate them.
- Any replication or integration that sends the raw number should be checked too.

A test should pin down the path that breaks today. It starts with a pre-sale saved as PagamentoEfetuado, the state the payment step leaves it in. It then calls `Operacao.EfetivarPreVendaTEF` with no till open on PDV 1. After reloading from a fresh session, the pre-sale must have Finalizado and ErroNaFinalizacao both true, because the terminal flow reads that flag to undo the card payment instead of printing receipts. This shows that the alias is treated as the canonical paid-and-waiting state by the finishing code.